The public method on UI_WinOrLose that works out time-based coins is misspelled as CaculateCoinsByTime. It sits next to CalculateCoinsByStars, so the naming is inconsistent and the method is easy to mistype or miss when searching. It should be spelled correctly, and every caller should keep working.

UI_WinOrLose has two coin helpers. CalculateCoinsByStars is spelled correctly, but its sibling is CaculateCoinsByTime, which is missing an "l". The round-end code calls both to decide whether the combined coins reach 5. The method is public, and the serving tests call it directly to check the coin values for several elapsed times. I'm renaming it to CalculateCoinsByTime so it matches the stars method. I'm not adding a forwarding alias under the old name, because that would keep the typo around. The method body and its thresholds stay as they are. This is purely a rename.

The rename means updating the internal call in the round-end method and the call in ServingTests. Any other project code that references the old name still needs a search, because a missed reference is a compile error and won't change behaviour silently. Inspector or SendMessage-style string references could break quietly, so those are worth a look too. The existing test already asserts the coins for the sampled times against 4, 3, 2, 1, 0. Once it calls the new name, that confirms the behaviour is unchanged.